The interop wrapper hands the native library raw 1 and 0 for boolean flags, and the C# side uses a bare -1 cast to mean "no cover type". These magic numbers hide intent and can drift from the native definitions. The values should come from named, shared definitions instead.

Init_GUI turns bIsBeta into an int with `bIsBeta ? 1 : 0` before it calls MUSICSTUDIO_InitGui. The values are correct, but they are literals, and they repeat a convention the native side owns. The same pattern shows up when CoverArt's WasCorrected compares the native result with 1. The cover-type code casts -1 to CoverArtWork.Types in the dialog and in the tests. The fix is to use the named boolean constants on Interop.Types, and COVERARTTYPE_ERROR for the sentinel, so every site reads the same definition. I am not adding a general bool marshaling attribute, because the native signature takes an int, and changing the P/Invoke declaration is a bigger, riskier step.

Behaviour must not change. BOOL_TRUE and BOOL_FALSE probably equal 1 and 0, and COVERARTTYPE_ERROR probably equals -1, but I still need to check those values against the native headers. The dialog comments still say -1 and should probably be updated to name the constant. Existing tests already assert the sentinel for next and previous cover types, and they should pass unchanged once they use the named value.